The custom message box treats MessageBoxButtons.OKCancel like YesNo, so callers asking for OK/Cancel get Yes and No buttons instead. Anyone confirming with OK/Cancel sees the wrong labels. OKCancel should show OK and Cancel buttons with the question-style indicator.

Right now the switch over MessageBoxButtons handles OK and YesNoCancel explicitly, and everything else falls to the default branch. That branch is commented as the YesNo case: it hides coloredButtonCancel and coloredButtonOK and shows Yes/No. So a caller passing OKCancel gets Yes and No, which is wrong. The YesNoCancel case sets labelType.Text to "?", and a confirmation with OK/Cancel should probably look the same.

I'll add an explicit OKCancel case rather than branching inside default, because default also catches other enum values that should keep rendering as Yes/No. The case shows coloredButtonCancel and coloredButtonOK, hides Yes and No, sets "?", and I'll update the default comment to name OKCancel. YesNoCancel sets coloredButtonNo.Left to 152. I'm not moving any buttons for OKCancel, so I still need to check where OK and Cancel sit by default and that they don't overlap. I also need to confirm that the OK and Cancel buttons return DialogResult.OK and DialogResult.Cancel. A test should show an OKCancel box and check that only OK and Cancel are visible, with the "?" label, and that each button returns the matching result.